If the user sends a second chat message while Dalnovio is still answering the first, the two requests overlap on the same assistant thread, and the user does not reliably get both answers. Each message should be answered in turn, in the order sent. Also, a run that ends in any state other than success should show the "run failed" message rather than being treated as an answer.

SendMessage is async, and nothing stops a second call from starting while an earlier one is still polling its run. Both calls add a message to the shared thread, start a run and poll it at the same time. The thread probably rejects new messages or runs while a run is active. Even if it accepts them, reading the latest reply can return the wrong answer for one of the calls. I want sends serialised, not refused: the user's message should still appear in the chat right away, and its request should wait until the earlier run finishes. A SemaphoreSlim with a count of 1, awaited at the top of SendMessage, does this without blocking Unity's main thread. I release it in a finally block so that an exception or an early return, such as the "Error" path, never leaves the gate held. A flag that drops messages sent while busy would lose user input, so I am not using one.

The polling loop exits on any status other than "in_progress" or "queued". Today only "failed" is treated as an error, so "cancelled", "expired" or "requires_action" would fall through to reading messages. Checking for anything other than "completed" covers all of these. The test should type two messages back to back, then expect both user lines first and the two replies after them, in order.